Amount filters and parameters in the generated SQL strings break when the server or user culture uses a comma as the decimal separator. A value like 12.50 comes out as "12,50", and that either splits the SQL argument list or changes the value. Numeric amounts such as ExpectedAmount_1/_2 need to go into the SQL text in a culture-independent form, whatever locale the application runs under.

This model builds a SQL fragment by concatenating values. For ExpectedAmount_1 and ExpectedAmount_2 it calls the parameterless ToString() on the nullable value and passes the result to Utils.valNull with the numeric flag set. That ToString() uses the current thread culture. Under a locale such as de-DE or fr-FR, a decimal gets a comma separator. Inside a comma-separated parameter list like ", ExpectedAmount_1=12,50", the comma either produces a malformed statement or quietly shifts the value. Integer keys like NfcCardFK and BankFK have no decimal part, so they are left alone. Dates already go through Utils.ToDateString, which I'm not touching here.

The least invasive fix is to format the amounts with CultureInfo.InvariantCulture, which always gives a dot. Setting the thread culture globally would be broader and could affect UI formatting. Because the value is nullable, I use ?.ToString(CultureInfo.InvariantCulture) with ?? "" to get a format-provider overload and keep the expression a plain string. The surrounding null check already makes that branch unreachable. This needs a System.Globalization using. The same pattern repeats in the sibling models for ExpectedAmount, ActualAmount, AmountReceived and Amount, so they change in the same way. A test should set the thread culture to a comma-decimal locale, assign a fractional amount, and assert that the generated string contains it with a dot.